InternalConfig treats AnalysisMode as the unset value of its debug_mode field, but the WorkingMode member numbered zero is probably DebugMode. A new message, or one decoded from input without the field, should read the protobuf default. Instead it reads AnalysisMode, and AnalysisMode is never written to the wire. Other protobuf readers and writers would then disagree with us about what an absent field means. The field's default and its skip rule should follow WorkingMode's zero value, so that the message round-trips correctly and matches any other protobuf implementation on the wire.

Today InternalConfig starts debugMode_ at WorkingMode.AnalysisMode. The same member is the sentinel in four places. GetHashCode leaves the field out when it equals AnalysisMode. InternalWriteTo emits tag 64 and the varint only when DebugMode differs from AnalysisMode. CalculateSize adds 1 plus the enum size under the same condition. MergeFrom copies other.DebugMode only when it is not AnalysisMode. The header comment and the field's summary also name AnalysisMode as the default. Internally this is consistent, and a C# round trip between two copies of this class probably still works.

The trouble is the wire contract. In proto3 an absent scalar field means the enum's zero value, and a writer leaves out exactly that value. I need to confirm it against the WorkingMode definition, but the intended default is DebugMode, which is probably the zero member. If so, our writer drops AnalysisMode, a non-zero value, and another implementation reading those bytes sees DebugMode. Going the other way, bytes that omit the field decode here as AnalysisMode. Writing DebugMode produces an explicit zero that other writers would leave out. Messages built from the descriptor also come out wrong: a fresh instance does not hold the value the descriptor implies.

The simplest fix is to replace AnalysisMode with DebugMode as the initial value and as the comparison constant in hash, write, size and merge, and to update both comments. I am not going to rework the field to track presence, or to write the value every time. Either would move the class away from the standard proto3 pattern that every other field follows, and CalculateSize would have to track that too. The sibling messages need the same correction. In the message with a Gas field, VelocityGas.Zero becomes VelocityGas.Unspecified. In FuelTransState, FuelTrans.Normal becomes FuelTrans.NoTranslation. Any further message that hard-codes a non-zero enum member as its default still needs a look.

There are edge cases to keep in mind. After the change, an explicit DebugMode in a source message cannot overwrite another mode during MergeFrom, because it counts as unset. That is ordinary proto3 behaviour, and the field's summary should say so. Code that used to get AnalysisMode from a freshly built InternalConfig, or one parsed from empty input, will now get DebugMode. Callers that relied on that implicit mode need to set it explicitly, and I should search for them. Equals and Clone compare and copy the value directly, so they probably need no change. Parsing reads the enum with no default check, so it should not change either.

Hash, write, size and merge must all use the same constant. If CalculateSize used one sentinel and InternalWriteTo another, the size would be off by the field's bytes whenever the value sat between them. A mismatch in GetHashCode would let equal messages hash differently. Changing all four together keeps them in step.

A test should check every generated message type generically. It builds each message from its own descriptor, fills every field except map fields with a non-default value (for enums, the first member whose number is not zero), serialises it, checks that CalculateSize equals the byte count, parses the bytes back, and checks equality. That catches a default that is not the zero member, because such a field would either be silently dropped or come back different. For InternalConfig in particular, I also want to check that a new instance's DebugMode equals the zero member, that parsing empty input gives a message equal to a new one, and that a message holding only the default writes zero bytes.